The report data view asks whether the user may view, export or comment, but the editing grid needs to know whether they may insert, edit or delete rows. Editing controls therefore follow unrelated permissions. The presenter should get the user's actual data-editing rights for this report.

Right now the service awaits three access checks on the report: ReportPermission.View, Export and Comment. It passes them to presenter.RenderReportData as isAllowedToView, isAllowedToExport and isAllowedToComment. What the presenter acts on is data maintenance. The permission model is now being split into DataEdit, DataInsert, DataRemove and DataImport, and ManageData grants those four. So I ask for DataInsert, DataEdit and DataRemove and pass them as allowDataInsert, allowDataEdit and allowDelete. Those named arguments have to match the presenter's parameters, so its signature needs a check. DataImport isn't relevant to rendering, so I leave it out.

I keep the three awaits one after another, as the existing comment says. Running them concurrently is tempting, but the ACL expansion elsewhere is being made sequential because it shares the request's database context, and these checks probably hit the same context.

Tests should cover three cases. A ManageData holder gets all three flags true. A ReportView-only user gets all false. An entry granting only DataEdit sets only allowDataEdit.